Running LuaUtil outside the Unity player, as in a new headless test suite on .NET, fails at the GB2312 encoding lookup, which that runtime does not provide by default. Also, Lua scripts cannot call LoadSprite with only a path. Both should work so LuaUtil's bindings can be tested.

The method near the top of LuaUtil creates a default encoding with Encoding.GetEncoding("GB2312"). On .NET Core and later, legacy code pages like GB2312 are only available after a provider has been registered. Without one, the lookup throws before the try block starts, so the guide recorder's CSV writing cannot run in the new xunit tests. I plan to call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) just before the lookup. Registering the same provider again is probably harmless, so I don't need a static guard. The project probably also needs a package reference to the code-pages provider, which I still need to check.

For LoadSprite, I plan to default loadBundle to true so callers can pass just the path. I am choosing true without checking what most existing callers pass. The tests should pin down two things. First, the guide CSV is written with the expected row. Second, every generated Wrap binding registers and works, which probably means the LuaUtil wrapper needs regenerating to see the optional parameter.